Two clan screens show stale or wrong state. After a clan card is upgraded from the barracks info popup, the popup falls back to the player's own copy of the card rather than the clan's, so it shows the wrong level and upgrade cost. In the clan city, a newly built farm whose remaining build time is rushed with gems should show level 1 on its plot and in its popup straight away, and should start filling from the moment it finishes. Changing a farm's type also builds for an absurd 3600 hours instead of an hour.

Right now the clan card upgrade in BackendManager sends CC_UpgradeClanCard and deserialises the returned cardInfo into a CardCollectionInfo, but it never writes that back into ClanData.Current.Barracks.cardCollection. Then CardInfoPopupHandler re-runs Initialise after the upgrade with only the unit, the select callback and the selection button's visibility. It drops the clan context, so the refreshed popup reads the player's collection. For a card like Flamer, which the player owns but the clan now also holds, the popup shows the player's copy instead of the clan's freshly upgraded one.

The fix comes in two parts. First, the upgraded card has to replace the clan's entry in Barracks.cardCollection under its uniqueID. Second, the re-initialise call has to pass the clan profile when bIsClanUnit is set, and null otherwise. I could instead patch the level into the existing object in the popup, but then the barracks list and deck would still read old data. Replacing the entry in the shared clan data fixes every screen that reads it. When the popup is for a player card, it keeps its current behaviour because the profile passed is null.

On the city side, the expected flow is this: build a farm on the empty plot 1, reopen the plot, and rush the rest of its build with SkipUpgradeTimeClicked 2. The server call should be CC_RushClanFarm with farmID farm_1 and rushType 3. Afterwards both the plot's levelTF and the popup's buildingLevelTF must read level 1 with no further refresh. The finished farm's myHarvestTimer should also be set as though it had just completed, so it is full after its row's 10 hours. I still need to check how the rush result is applied locally and whether the plot and popup re-read the farm after it. That part of the code still needs a look.

The type-change build time of 3600 hours looks like a unit mix-up. The row's duration is probably in seconds but is being added as hours, and the intended build time is an hour. Fixing the unit rather than the data keeps the table as it is, and it should also correct the time for building on an empty plot, which probably shares the same path.

For the tests, the SocialJob fixture needs gems so the rush is affordable: 4000 as both currency2 and custom hardCurrency, with the summary comment updated to match. The farm-type assertion tightens to an upgradeTimer between 0.9 and 1 hour from now. A new assertion checks that plot 0's myHarvestTimer is 9.9 to 10 hours out. Clan totals stay at 500 gold and 210 XP, since a rush costs gems, not clan gold.

The barracks test should get a new name describing the upgrade. It seeds the clan's ud_1_07 with owned 4, which is enough for the upgrade, then presses upgrade before select. It should pin CC_UpgradeClanCard carrying ud_1_07. It should also check that the popup shown after the upgrade has upgradeCardCostTF "10", the common row's cost for the next level, which proves the popup now reads the clan's level 2 card. The existing select and slot steps follow unchanged, and the deck must still end with ud_1_07 in slot 0.